On the main form, the side navigation pages and several event handlers have names that don't match what they do. The pages for sending a message, the phone book, sent-message history and account details are called Mail, Calendar, Notes and FolderList. The handler for the message box's TextChanged is named after textBox3, which is a different control. The form's load and closing handlers are named Form1_. This makes the code hard to follow. I want every name to reflect its page, control or form, with no change in behaviour.

The main form frm_main sets up an outlookStyleNavigationPane with four NavigationPanePage controls. Their Text values mean "send message", "phone book", "sent messages" and "account details". Their field names and Name strings are navigationPanePage_Mail, _Calendar, _Notes and _FolderList, so nothing in the code links a field to its purpose. Each page wires an Enter handler with the same misleading suffix. For example, navigationPanePage_Calendar_Enter is the code that shows the phone-list panel and refills comboBox2 with group names.

Two other mismatches are worse than they look. The message text box's TextChanged is wired to textBox3_TextChanged. There is a separate textBox3 on the form, and the phone-book Enter handler assigns textBox3.Text, so the old name points a reader at the wrong control. The form's Load and FormClosing are wired to Form1_Load and Form1_FormClosing, but the form is named frm_main.

I'm choosing names by purpose: Send, PhoneBook, History and Account for the pages. The handlers follow the usual control_Event pattern, giving message_TextChanged, frm_main_Load and frm_main_FormClosing. I considered only retitling the pages or adding comments, but the identifiers are what show up in navigation, search and the designer's event list, so renaming them is the fix that lasts. I'm keeping the Controls.Add order of the four pages as it is, so the pane's visual order stays the same.

The rename has to happen in three places at once or the build breaks. First, the field declarations in the designer partial. Second, the InitializeComponent wiring, covering the Name strings, Controls.Add calls and event hookups. Third, the handler method definitions in the code files. That includes the unused navigationPanePage_Calendar_Click and _ActiveChanged stubs, which I'll rename alongside for consistency. The FormClosing handler is defined in a different code file from the others, so I need to touch it there too. I still need to confirm that the Mail_Enter and FolderList_Enter method bodies are renamed wherever they are defined.

The Name property changes from "navigationPanePage_Mail" and the others to the new strings. Because of that, I should check that nothing looks up controls by name string or keys resources by the old names, such as entries in the form's resx. If something does, it would break silently and not at compile time. I also need to check for any other references to the old fields, for example code that activates a page programmatically.

Verification is mostly about showing nothing moved. The project should compile with no leftover references to the old names. At runtime, each navigation page should still show the same panel when entered. Typing in the message box should still trigger the length and direction handling. The header image should still load on startup, and the closing logic should still run when the form closes. If there are UI tests, they should select each page by its new name and assert the visible panel, and they should confirm that the TextChanged handler still fires on the message control.